The result view and the result plot dialog still build their wells grid from WellsControlResult2 and depend on two external UI libraries, CyterixUILibrary and CustomControlsLibrary. The application should rely only on its own wells result control, so that these outside libraries are no longer needed. Clicking well labels and sizing the grid should keep working as they do now.

Right now this form keeps a WellsControlResult2 field, creates it from resultFile in addWellsControl, sizes it at 25 pixels per well plus 50 of width and 40 of height for headers and margins, and hooks ReceivedWellsControlEvent onto the delegates of the WellsControlResult2 passed to SetWellsControlDelegate. The plot dialog also holds and constructs a WellsControlResult2. WellsControlResult2 probably comes from one of the two imported external namespaces, which is the only reason those usings are here. I want to switch to WellsControlResult, which has the same constructor taking a ResultFile and the same delegates event. I also drop the imports of CyterixUILibrary and CustomControlsLibrary instead of keeping them around for nothing.

I keep the sizing, layout, and delegate wiring as they are, so the grid should look and respond the same. What I still need to check is that WellsControlResult supports everything these forms use. That means the delegates event with WellsControlResultEventDelegate, and Size and Location. I also need to check the other places that use WellsControlResult2 or those namespaces, and the project references. A test should create a form from a ResultFile and confirm that clicking a well label reaches ReceivedWellsControlEvent.